A battle turn now goes out to the server correctly, with its id, type flag and actions in type order. But nothing yet proves the server resolves turns once the battlefield has loaded and the battle is ready. I want each submitted turn resolved, advancing the battle's turn count, with attacks judged by where the attacker stands after moving. An attack aimed away from the opponent should miss and one aimed at them should hit. Without this, duels never progress or deal damage in the right way.

The existing test in ATurnGoesOutWithItsIdTheTypeFlagAndTheActionsInTypeOrder starts a battle and sends one turn through the RequestHandler. It checks only what the server received: the action types, the move's Z of -3 and the attack direction of 45. It stops before the battle is ready, so turn resolution is never exercised. I want to extend the same test rather than add a new one, because it already has the battle, the connection, the world and the requests set up. From there it can send SendBattleFieldLoaded, wait for battle.Ready, and play two more turns. In the first, moving to (1, 7) steps past Bob so he ends up roughly 206 degrees behind, and an attack at 10 must leave battle.Opponent.Hp unchanged once battle.Turn reaches 1. In the second, an attack at 206 must lower it by turn 2. The server-side resolution that makes this pass lives elsewhere and probably still needs checking for how it measures direction from the moved position.

The awkward part is that the turn results need the battle scene, which the test does not load. Loading the scene would be heavy. Instead, I run a loading task whose Progress stays below 1 through ExecuteLoadingTasks. While a load is running, the client (ServerRequestsExecutor) runs no server packets, so results queue up harmlessly. The test still sees the turn count and hp through the battle model.

Cleanup matters. The last results can arrive after the assertions, so in the finally block I wait briefly, clear the ServerRequestService queue, and only then set Progress to 1 before EndBattle. That stops the queued results from running against a missing scene. The hold has to exist before the try so that the finally can always release it.